The title-and-effects test suite has no coverage of the options screen, so regressions there go unnoticed. The music button should cycle the saved volume level through 0 to 3, apply the level to whatever music is playing, show the matching indicator image and jiggle. The vibration button should toggle the saved vibration setting, vibrate once only when switched on, and update its images. The options panel should slide in on one press and out on the next, and presses made while it is still moving should be ignored. Tests should pin all of this down.

The suite already builds small scenes with helpers such as Host.Reset, Go, Images and Frames, and checks for errors with NoErrors. The existing tests end with checks like an AudioSource volume at 0. No test touches the options controls: MusicButtonAction, VibrationButtonAction, OptionButtonAction and OptionsParentAction. I want tests that fix their behaviour as it works today, without changing the scripts themselves.

For the music button I start from a stored MusicVolume of 2 and give GameManager.currentMusic a real AudioSource, so I can see the volume being applied. After one frame the third of four images should be the only one enabled. One press should take the level to 3, set the volume to about 0.999 (compared to four places rather than exactly), enable only the last image and play "SoundButtonJiggle". A second press should wrap to 0 with volume 0. That wrap is the edge I most want covered.

For vibration, a fresh Host.Reset should leave VibrationLevel at 0. The first image should show, and switching on should set PlayerPrefs and GameManager.vibrationLevel to 1 and bump Host.Vibrations to exactly 1. Switching off must not vibrate again, so the count stays at 1. I assert both the stored pref and the static field, because either could drift on its own.

The panel test is about timing. The button and the panel each handle PressMe, so I send it to both as one "press". Before any press the panel is idle. The first press plays "UIOptionsIn" and the button's "UIOptionsJiggle". A press ten frames later, while the clip is still running, must not flip the state, so "UIOptionsIn" is still playing. After 60 more frames a press should play "UIOptionsOut", and after another 60 a press should bring it back in. The 60-frame waits assume the clips are shorter than that, which is probably true for the test host's animation timing but is worth checking if the test turns out flaky.

These are test-only additions. The assertions lean on Host.Vibrations, the animation host's IsPlaying, and GameManager statics, which I think already exist since other tests in the file use the same infrastructure. Each test calls Host.Reset so that PlayerPrefs and static state do not leak between tests, and each ends with NoErrors so that logged exceptions fail the test.